The GUI handler only offers the basic screen-state service, so code that needs the fuller navigation contract (showing screens, asking which screen is current, open or visible, refreshing it, turning the menu on or off) cannot get it from the handler. Listeners also cannot learn which screen was just opened; they only hear that something changed. The handler should fully serve as the navigation service and report each opened screen.

GuiHandler declares ScreenStateService today. It keeps a _current screen, a dictionary of states, an optional _overlay and a parameterless _onScreenChanged action that ShowScreen calls when it is set. The ScreenNavigation interface extends ScreenStateService and asks for IsTransitioning, IsScreenVisible and Refresh, and now ShowScreen and SetMenuEnabled as well. So I switch the class to ScreenNavigation and give it those members. Nothing that answers these questions lives anywhere else, and the handler already owns the state they need. I'll check the rest of the interface against the class when it compiles.

The answers come straight from the fields. GetCurrentScreenName is _current's name. IsScreenOpen asks whether a state is registered for _current. IsTransitioning is always false, because screens switch at once. IsScreenVisible is true for _current, or for the overlay's current screen when _overlay is not null. Refresh calls ShowScreen(_current) again, which also re-runs the state check and the listeners. SetMenuEnabled only records the value in menuEnabled; whatever is meant to read it still needs a look. For the opened-screen notice I add an Action<GuiScreens> that starts as an empty delegate, so it needs no null check. Callers can add and remove subscribers, and it fires at the end of ShowScreen with the screen, after the existing screen-change callback.

Tests should pin down these cases. A subscriber gets the exact screen passed to ShowScreen, and it stops hearing once removed. Refresh notifies again for the current screen. IsScreenVisible is false for a screen that is neither current nor in an overlay, including when there is no overlay. IsScreenOpen is false for a current screen that has no registered state.